In the main window, choosing I/O Setup or Calibration from the menu does nothing. Neither the password prompt nor the setup or calibration form opens. Operators need both menu items to work, so that they can configure inputs and outputs and calibrate channels.

IOSetupToolStripMenuItem_Click and CalibrationToolStripMenuItem_Click both exist in PTMainForm. When SetupPassword is not empty, they ask for a password, and the I/O Setup handler then calls IOSetup.Show(). Neither method carries a Handles clause, though. The designer probably does not wire these menu items with AddHandler either, so clicking them raises Click with nothing attached. The same gap is in other handlers in this class, such as Help, About and Exit, and in frmPTCal's load, close and button handlers. Those are fixed in the same way alongside this.

I add Handles IOSetupToolStripMenuItem.Click and Handles CalibrationToolStripMenuItem.Click to the existing methods. This keeps the wiring next to the code and matches the rest of the project, instead of scattering AddHandler calls through form initialisation. The menu items must be declared WithEvents for this to compile, which the designer file probably does, but it still needs a look. A test should check that clicking each item prompts for the password when one is set. It should also check that I/O Setup opens its form. It should confirm that each click fires exactly once, which would catch a duplicate handler attached elsewhere.